The generated protobuf serializers don't build. Everywhere they write a varint field header, or read a packed block of varints, they refer to WireType.Varint. The ProtoBuf library this project compiles against names that wire type differently, so every serializer fails to compile, including the finance statistics tab and the dirty-handler lists. I want all serializers to build against the library we actually ship. The bytes they produce and accept must not change, because the server and existing saved data depend on the current wire format.

Right now every Write method for an integer field calls ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32 or WriteInt64. In this file that covers the dirtyHandlers list under field 5 and the long-valued finance fields 5 through 26 on the statistics tab. The Read path for dirtyHandlers also uses WireType.Varint. It first checks whether reader.WireType is WireType.String, meaning a packed block. If so, it opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader), adding each ReadInt32 to the list.

The build breaks because the WireType enum in the ProtoBuf assembly we reference probably has no member called Varint. The member for wire type 0 there is probably spelled Variant. I still need to confirm that against the referenced assembly before touching anything. The calls to WriteFieldHeader, WriteInt64, StartSubItem, HasSubValue and EndSubItem look like they match that library's API. The enum member name looks like the only mismatch.

I'm going to rename Varint to Variant at every use site. I considered two other options. Writing (WireType)0 would compile, but it hides the meaning in a file that already depends on readable comments about wire cost. Moving to a library version that spells the member Varint would pull in a different reader and writer API, probably touching every serializer for no gain in behaviour. The enum is external, so I can't add an alias to it. A plain rename is the smallest change that keeps the emitted bytes the same, as long as Variant really maps to wire type 0. I'll check that value in the library rather than assume it.

The rename has to cover both directions. If I fix only the WriteFieldHeader calls and miss the HasSubValue in the packed-read branch, this file still won't compile. The same goes for the other serializers. They use the same pattern for CancelSponsorRequest, the language and nationality ids, the BoostPlayerWithVideo fields, the status enum writer, and the clan role and test-group fields. Some of them call it as ProtoBuf.WireType and some as global::ProtoBuf.WireType, so a search for the member name alone catches them all. Other uses, such as WireType.String in the packed check and the length-prefixed Header sub-message, stay as they are. The existing comments about varint sizes stay true, because the encoding doesn't change.

A few behaviours have to survive the rename. Presence is controlled by the Specified flags, so a zero with the flag set is still written and a non-zero value with the flag clear is not. Negative Int32 values are sign-extended to ten bytes. Unknown fields are still appended after field 26. The enum writers still emit the header before validating the value, so an undefined status or role throws after the header bytes are already in the output. The rename leaves all of this untouched.

Tests should pin down the bytes, not just check that the code builds. Serialize a statistics tab with one Specified field, for example field 5 at 1000. The output should be the tag byte for field 5, wire type 0, followed by a two-byte varint, per the existing comments. Round-trip a dirtyHandlers list containing -1 and 100 and check their encoded lengths are ten bytes and one. Feed the reader a packed block for the same field and check it fills the list, and check that an empty packed block adds nothing. Finally, build the whole project, so that any serializer missed by the rename shows up right away.